After an administrator adds, updates or deletes a teacher or student account, or assigns course management, the app should land back on the administrator home page. Instead it sends them to a page that does not exist. A failed administrator login also sends the user to a missing error page. Every one of these actions should end on a real page.

Each administrator action ends with RedirectToAction("Administrator", "index"). These are AddTechInDb, AddStdInDb, UpStdInDb, UpTechInDb, DelInDb and MgmtInDb. RedirectToAction takes the action first and the controller second, so these calls ask for an action named Administrator on an "index" controller, which does not exist. One branch of the login check already gets it right with RedirectToAction("index", "Administrator"). I'll swap the arguments on the other redirects to match that, rather than make up a new route or redirect to a URL string. That keeps them in line with the redirects in the teacher and student controllers, which already use this order.

The failed-login branch points at errorPage on Teacher. The teacher controller does the same, and the student controller uses ErrorPage on Student. Those pages probably don't exist, so all three failure paths should point at one error action, Error on Student. I still need to check that the student controller really exposes Error and that it has a view. A test should post each administrator form (AddTech, AddStd, UpStudent, UpTeacher, delAccount and the management form) and check that the response, after following the redirect, is the administrator page with its heading. It should also confirm that the data changed, for example by reading a student back through getName after an update and getting an error after a delete.